The dialog that lists every licensed player and lets the user invite one to a delayed game no longer builds. The shared TalreLia dialog library and the rest of the app have moved from Xamarin.Forms to .NET MAUI, and this dialog still targets the old framework and the old base-dialog API. It needs to compile and run on MAUI again, behaving as before: same list and placeholder heights, same "Aucun joueur" placeholder, the same "Annuler"/"Confirmer" confirmation before an invitation is sent, and the same delayed focus on desktop. Without this the invitation flow is unavailable.

This dialog filters a list of online players and, when one is tapped, asks for confirmation before sending a delayed-game invitation. It still imports Xamarin.Forms and Xamarin.Forms.Xaml. It also overrides base members whose signatures have changed in the MAUI version of the TalreLia dialog library. The sibling dialogs being ported with it show the new shape. Init takes an optional BasePage argument defaulting to null. Button kinds are unified as ButtonType.NEGATIVE and ButtonType.POSITIVE, replacing the assorted Cancel/Ok/Left/Right/CONFIRM names. So this file fails to compile rather than misbehaving.

The fix is mostly mechanical. I swap the two usings for Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml. I change the Init override to the `Init(BasePage basePage = null)` signature the siblings use, and keep calling base.Init() with no argument, as they do. Show now receives a Grid instead of an AbsoluteLayout, since the main page layout is a Grid in MAUI. The cross-to-quit override is now called CrossToQuitStackLayout, so I rename it and keep returning AllLicenciesPlayerDialogTitleLayoutVar. The other abstract members, like DialogTitleLabel, keep their names.

In AskPlayerConfirmation, BaseAskDialog no longer seems to be the thing to instantiate directly. The plain yes/no dialog comes from SimpleAskDialog.NewInstance, which takes the page as its first argument. I pass BasePage. The method is static, so this probably resolves to a static page reference on the dialog base, which is also what BasePage.ScreenTool implies; I should confirm that. The variable can stay typed as BaseAskDialog, since SetButton and ButtonType live there. The button texts, the "sure_to_invite_dg_player_dialog" key, and the Dismiss(">positive_button") call on confirm stay unchanged.

For the height calculations in InitPlaceHolder and InitPlayersListView, PxToDp is called on ScreenTool directly rather than through BasePage.ScreenTool. The resolution still comes from BasePage.ScreenTool.GetDefaultResolutionPx(). That mix looks odd, but it probably reflects which members became static in the ported tools. I'll check that a static ScreenTool.PxToDp exists with the same px-to-dp semantics, so the ListViewHeightScale result doesn't shift. I keep the calls as they are rather than refactor them, to limit the port to what is needed.

Other parts still need a look. The XAML for this dialog must use the MAUI namespace, and ListView with ItemTapped must still be acceptable there. The ClassicDgPlayersListViewCell template also has to be ported, and it is probably in another file. So does the desktop Show override's delayed focus, which relies on whatever timer or dispatcher API it uses after the 100 ms wait. Edge cases to keep: an empty filtered list must still hide the list and show the placeholder through DisplayListView, and a null Cancel callback on NEGATIVE must just close the confirmation.

For testing, the build is the first gate. Beyond that, the confirmation dialog should appear with "Annuler" on the negative side and "Confirmer" on the positive side. Confirming should dismiss this dialog before the invitation goes out. The list and placeholder heights should match the pre-port values on a reference screen, and on desktop the name entry should get focus shortly after the dialog opens.